Two ribbon commands reuse another command's identifier. The ITE prefab fire configurator is registered under the facade-wall-no-fire command's ID, and the roof configurator under the base-floor command's ID. Anything keyed by command ID treats each pair as one command, so ribbon buttons collide. Each command needs its own unique ID.

Right now the constructor of BRIVAVIAStartITEPrefabFireConfigurator sets CommandId to "BRIVAVIA_StartFacadeWallNoFireConfigurator". That is the same string BRIVAVIAStartFacadeWallNoFireConfigurator assigns. BRIVAVIAStartRoofConfigurator sets "BRIVAVIA_StartBaseFloorConfiguratorId", which BRIVAVIAStartBaseFloorConfigurator also uses, even though the roof command opens sRoofId. The comment on the ITE prefab command already says that anything keyed by CommandId sees both commands under one key. The ribbon button names probably come from CommandId, so the duplicates clash there. The fix is to give each command an ID that follows its own class name, in the same style as its neighbours: "BRIVAVIA_StartITEPrefabFireConfigurator" without a suffix, and "BRIVAVIA_StartRoofConfiguratorId" with the "Id" suffix. Once the IDs differ, the warning comments are no longer true and should go.

I still need to check whether any saved state, resource lookup or dispatch matches on the old strings. If something does, it would have been serving the wrong command anyway. A test should collect every button inside the pulldown buttons on the application's ribbon panel and assert that their names are distinct.